The criteria-propagation code in SapHana.Metadata is hard to read and maintain because several central types have opaque two-letter names (yu, yh, yB, yF, yx). A reader of CriteriaPropagator cannot tell what its element type, its criteria source, or the binding argument represent. These types should get descriptive names, with no change in behaviour, so the join-equivalence logic can be followed and reviewed.

CriteriaPropagator derives from ItemList3<yu> and takes an argument `e` of type yh, which is the interface that hands out per-table criteria. In BuildModel it calls e.i(k, -1, (yB)1, pc) and stops with the model built so far when that returns null. The interface's and the enum's documentation already describe what these types are: yh is a condition the query model can take criteria from, table by table, and yB is the binding of a criterion, where Literal is 1. So I am renaming yh to ITableCriteriaSource, yu to TableColumnCriteria and yB to CriterionBinding. Along the same lines yF becomes ComparisonTranslation and yx becomes NodeHolder. The method `i` on the interface keeps its name for now, because renaming it touches every implementer and is a separate step.

This is a type rename only. The constructor, BuildModel and Build keep the same parameters apart from the type names, the cast of 1 to the binding enum stays, and the ExtraFlag early return is untouched. Every reference has to follow: Criterion's binding field, IsSatisfiedBy, FilterBy, Filter, Intersect, TranslateCondition and its callers, and probably other implementers of the interface too. A rename done only partway will not compile, so a full build is the first check. After that, the existing criteria-propagation tests should produce identical results.